Starting a PvP battle from the game itself does not work: when the game switches to the PvP scene, the PvP level manager is expected to show its start screen right away, but during a scene load the new state's level manager only comes into being after the scene bundle has loaded, so there is nothing there yet to show it. The fight should get from the game's own scene switch to the first round, just as it does when a test builds the manager by hand. A test should cover the whole path the game takes, not a hand-built shortcut.

Today the PvP test builds a LevelManagerPVP on its own, sets Main.levelManager, calls info.InitMark, runs LoadingManager.FastLoad and then calls manager.StartScreen itself. That proves the fight works once a manager exists, but it skips the way the game gets there, Main.StartPvpBattleScene. That method calls StartLoad and then has LevelManagerPVP show its start screen immediately. In StartLoad, main.CreateLevelManager and main.DestroyLevelManager only run after the scene-bundle branch and after the loading percent update to 40–80. So at the moment StartPvpBattleScene wants the manager, the new one has not been made yet.

I could make StartPvpBattleScene wait for the load before showing the start screen, but the start screen is probably meant to cover the load, and every caller would need the same waiting. It is simpler to move the creation and cleanup in StartLoad up to just after loadingStep is set, ahead of the sceneName branch. I keep the same guard, main not null and levelManagerGo not null, and DestroyLevelManager still keeps a manager the two states share. The class summary has to say that the manager is made and the old one dropped before a new scene's bundle loads, and that the marks are listed and the level set up afterwards.

Some edge cases still need a look. The new manager now lives while the scene bundle is still loading, so its Awake or Start must not rely on the scene's marks. The later code that takes Main.GetLevelManager and sets up the level still runs after the load, so the setup order should hold. FastLoad and FastSwitch have their own paths, which I leave alone, but I want to check they don't depend on StartLoad's old order.

The test should then go through Main.StartPvpBattleScene. It needs a Main whose own start (the splash) does not run, so I disable it and give it a levelManagerGo. It also needs an AssetBundleLoader if none exists yet. Because the scene switch changes Main.curState and Main.gameMode, the test saves both and restores curState, prevState and gameMode in finally. The test no longer holds the manager, so it waits on LevelManagerPVP.instance and reads the state from there, using a null-conditional check while the instance does not exist yet. It can drop the manual InitMark and FastLoad, since the load does that work now.

Cleanup has to destroy levelManagerGo and the Main object. Destroy only takes effect at the end of the frame, so one more PlayerLoop.RunFrame is needed to make sure Main and its loader are gone before another test starts a load. The test should pin down that, within 100 frames of the game's own call, LevelManagerPVP reaches STATE_IN_BATTLE after the heroes take their places and the god beast's birth ends.